Editing an existing free text annotation through its properties dialog is not yet covered by the annotation round-trip test. Users need to be able to double-click a free text annotation with the hand tool, change its contents, and have the new text survive a save and reopen.

The test already creates three annotations: a note, a free text, and a sticky. It then saves and reopens the document and checks that the contents read "note one", "free two" and "sticky three", in that order. Nothing exercises changing an annotation after it is created, so a broken properties dialog, or edits that never reach the saved file, would go unnoticed. I want to switch to the hand tool with ButtonItem_Hand.RaiseClick and hook Host.OnDialog so it fills TextBox_Contents on lorvaDex.Form2 with "free edited" and returns OK. Then I double-click at 175, 475, which should land inside the free text.

After the save and reopen, the second annotation should hold the edited text. The existing checks on its rectangle should still pass. That pins down two things: the edit does not disturb the geometry, and the annotation order does not change. The hit point is probably inside the free text only if the drag-to-page coordinate mapping works the way I expect, so I should check it before relying on it.